When no network video and no local ad can play, the insert-type ad hub still raises its "shown" event. Listeners such as the music muting then react to an ad that never appears and get no matching close. The event should fire only when an ad actually appears.

In InsertTypeAdHub, when no network has presented an ad, the fallback calls AdManager.Instance.ShowLocalAd() and then calls RaiseInsertTypeAdShownEvent with GetLocalAd() every time. It does this whether the local ad appears or not, and the comment even admits the event can fire without a close. Anything listening for "shown", like the music muting, is left muted with no close event to undo it. The fix is to raise the event only inside the if(presented) branch, next to the debug log and the banner close. A separate guard at the call site would duplicate the check that branch already makes.

The test should cover the case where nothing can play. While the one network's video is showing, a second PlayNormalAdVideo call finds no other network and no local ad. It should return false, and the shown count should stay at exactly 1, from the first successful call.